Report schedules set to end by a date stop too early. A run falling during the last day, after midnight, is treated as past the range, and the job is marked completed. That final day should count in full, in the user's time zone, so users get their last report.

Today, for the EndByDate recurrence range, the scheduler converts the next execute time to the user's time zone and compares it with RangeEndDate.AtMidnight() using a strict greater-than. AtMidnight() is probably the start of the end date. So any run later than 00:00 on that date already exceeds the bound, and JobInfo.Status becomes Completed. The comment says the end date counts until its midnight, but on that date the code really lets through only a run at exactly 00:00.

I'll move the bound to the start of the next day with PlusDays(1).AtMidnight() and switch to greater-or-equal. That way 00:00 of the day after is excluded and the whole end date is included. The same comparison sits in another scheduler class, so I'll change both the same way to keep them consistent. Tests should cover a run at 00:00 and a run late on the end date: both keep running. A run at midnight of the next day should complete the job. Times near a time-zone boundary should be checked as well.